Subclasses of the UIKit base window have no clean place to run their own code when the window loads, and no simple way to declare the shortcut keys the window should handle. Each window ends up wiring its own Loaded handler and key bindings. Window pages also need the same toast and loading overlay that the window draws over its content, but today only the window can draw it. I want windows to have a load hook and a way to declare their keys, and I want the overlay to be reusable by pages.

Right now the window's constructor hides the toast and loading presenters. It then hooks Loaded twice, once to AttachOverlay and once to PlaceInScreen. AttachOverlay does nothing if _overlay is already set. Otherwise it looks up the adorner layer of Content as a UIElement and gives up if there is no layer. If there is one, it builds a private nested OverlayAdorner that hosts both presenters in a Grid sized to the adorned element. Because that adorner is nested and private, WindowPage cannot use it to draw its own toast and loading view over its content.

I will move the adorner into its own internal class. It gets a static Attach that takes the content and the presenters, returns the new overlay, or returns null when the content is null or has no adorner layer yet. The window then sets _overlay from Attach only while _overlay is null. A null result leaves it unset, so a later Loaded tries again, the same as today's early return. With the adorner moved out, this file no longer needs System.Windows.Documents. I prefer one shared class over copying the adorner into the page, because both then size and arrange the overlay the same way.

For subclasses I will add two more Loaded subscriptions after the existing ones. Handlers run in the order they are added, so the overlay and placement happen first. Next comes a protected virtual hook that is empty by default. Last comes a step that asks a virtual method for the window's keys and registers each one through AddShortcutKeyPreview. That method returns an empty list by default, and a null result is treated as "no keys". One edge case is that Loaded can fire more than once. The keys are then requested and added again, so I still need to check whether AddShortcutKeyPreview handles duplicate keys well.

Tests should check several things. The overlay should be attached only once across repeated loads. A window whose content has no adorner layer should not throw and should attach on a later load. The load hook should run before the keys are requested. An override that returns null should be tolerated. Keys returned by a subclass should actually trigger their handlers.